Two faults in the music list need fixing. In random play mode, the next song is never taken from the last row, so that song is only heard if the user picks it by hand. Deleting songs can also remove more than the user chose: when the playing row is among the chosen rows, the row above it is deleted as well. Random play should be able to draw any row. Delete should remove exactly the chosen rows and nothing else, so users do not lose songs they meant to keep.

In the play-state handler, when the player reaches wmppsStopped, MusicListen picks the next row. In random mode both branches call (New Random).Next(0, DVList.Rows.Count - 1). The upper bound of Next is exclusive, so the last index can never come up. With two rows the result is always 0. The fix is to pass DVList.Rows.Count as the bound in both places. That keeps the existing shape: sequential play advances or wraps to 0, and random play chooses among every row.

The delete handler walks the rows backwards and removes any row whose Selected is true, checking it live as it goes. The problem is that removing the current row makes the grid select the one above it. That row has a lower index, so the backward walk reaches it next and deletes it too. I could try to stop the grid from moving the selection, or fix up the current cell before each removal, but both depend on grid behaviour. It is simpler to record which rows are chosen in a Boolean array before anything is removed, then test that array inside the loop. Walking backwards still keeps the stored indices valid for rows not yet reached, and myRow still ends as the lowest deleted index.

The tests need work as well, starting with the AddSong helper. A user waits between adding songs, but the test fires them back to back. The background worker that fetches a song's address and lyric ignores whatever arrives while it is busy, so a fast second add can be lost. AddSong should read the m_AsyncWorker field through reflection and wait until IsBusy is false. Because of that wait, the song-without-lyric test should also wait for Playing rather than assert it once.

The old stopped-song test forced a stop with Ctlcontrols.stop(). Its random half only checked that something plays, which the off-by-one bound cannot make fail. I want a test that lets a song end by itself. 山间小调 is served as a 3 s file, so once it ends, the next row, 湖边的月光, should play at row 1. Then I switch RadioButton2 to random, start row 0, and wait, with a longer timeout, until 湖边的月光.mp3 comes up. Under the old bound, with two rows, that never happens: it is exactly the last row that could not be drawn.

For delete I use four songs. New rows seem to appear at the top, so the order is the reverse of the adding. A small Choose helper mimics Ctrl-clicks: it makes the last given row the current cell and selects exactly the given rows.

The delete test should pin down several outcomes. Answering No leaves all four rows. Deleting row 3, which is both current and playing, removes only 湖边的月光. Choosing rows 0 and 2 then leaves only 操场上的风. The remaining table row agrees with the grid. The question text is unchanged. Comparing the grid names after each deletion catches an extra row being removed, which a row count alone would also catch but with a less useful message.